Several test fixtures each keep their own private copy of the same two setup helpers. One inserts a ministry row for a test state. The other clones the administrator into a new user of that ministry at a given user level. The copies differ only in small details such as the user-name prefix or how the ministry name is built. Any change to the Ministry or UsersInformation schema, or to how test users are cloned, has to be made in every fixture. I want one shared way to create these rows, with each fixture producing the same data it produces today.

This fixture, the notice one, builds a state with a board ministry (code "B" plus the institution code) and an agency ministry ("A" plus the code). It then creates an approver at level 5 and an agency user at level 3. It does this through private Ministry and User methods. Ministry inserts into Ministry with HarmonizedStatus set from the board flag, appends the institution code to the name, and returns LAST_INSERT_ID. User copies the password and VCode of UserID 1 into a new UsersInformation row. That row uses a random "notice…" name, the state name "Notice State", the institution code and the level. The payment, report and base fixtures carry near-identical copies of both methods.

Two static helpers on TestDb, AddMinistry and AddStateUser, are being introduced for the other fixtures. Their SQL matches these private methods. The cleanest fix is to delete the private methods here as well and call those helpers. I could keep thin private wrappers, but they would only pass InstitutionCode and "Notice State" through, so I would rather write the calls inline in the constructor. The shared AddMinistry takes the finished name, so I must pass "Board " + InstitutionCode and "Agency " + InstitutionCode myself. That keeps the ministry names unchanged.

One thing does change. The shared AddStateUser prefixes its names with "user", not "notice". Names stay random and unique, so this should be harmless. It is still worth a quick search to confirm that nothing matches on the "notice" prefix. BoardCode and AgencyCode keep their values, and the LGA inserts stay as they are. After the rewrite, Convert and Guid may no longer be used in this file, so the using directives probably need a look.

The notice tests should still pass with no other edits. That shows the approver can sign in with the administrator's password (AddStateUser's doc comment says Admin@123) and still resolves to the board ministry with HarmonizedStatus set. The agency user should still resolve to the non-board ministry at level 3.